The finish panel's lazily registered rank-prompt tip is held in a field and property whose names misspell "Tip" as "Typ". That makes the code harder to read and search alongside the RankAskTip type it wraps. Please correct the spelling so the names match the type, without changing how the prompt is registered, initialised, shown or hidden.

In FinishPanelLogic, the backing field _rankAskTypObj and its property rankAskTypObj lazily register a RankAskTip through PopPackageLogic.m_pIns.RegistTip<RankAskTip>("RankAskTip"). On first access the getter calls Init(this) and then returns the cached instance. Inovke_EnterRankYes and Invoke_EnterRankNo both call Show(false) on it. The only fault is the misspelling "Typ". Searching for "RankAskTip" finds the type but not the member that holds it. This is the same kind of cleanup other files are getting, where Direction2 becomes step, fRoate becomes fRotate, and winIndex becomes winRoleType.

I will rename both the field and the property to rankAskTip… in one pass and update every use inside the getter and in the two invoke handlers. The "RankAskTip" string passed to RegistTip stays exactly as it is, because it names the registered tip and is not tied to the field name. The lazy null check and the single Init call also stay as they are. The member is private, so other code probably does not reference it, but I still need to grep the project to confirm. I also need to check for any reflection or serialized references before relying on the compiler alone. The misspelled handler name Inovke_EnterRankYes looks as if UI event bindings may call it by name, so I will leave it alone. Behaviour should be identical afterwards: a build plus tapping Yes and No on the rank prompt should show the tip being hidden as before.